The time-parsing helper that turns a formatted string into seconds is hard to read. Its out variable is named as though it held a string and is given a throwaway initial value. Clean this up so the method reads plainly, with no change in behaviour for any input.

FromString declares a DateTime named timeString, sets it to new DateTime(0), and passes it as the out argument to DateTime.TryParseExact. That initial value is pointless, because an out parameter is always assigned by the call before any read. The name is also misleading, since it holds the parsed DateTime and not a string. I am declaring the variable without an initializer and naming it parsedTime, which says what it actually holds. An inline out var would be tidier, but I keep a separate declaration because I am probably unsure which C# language version the Unity target supports.

The behaviour stays the same. The 'f' to 'F' replacement still makes milliseconds optional, and a failed parse still returns float.NaN. The result is still hours × 3600 + minutes × 60 + seconds + milliseconds / 1000f. A test should pin these down: a string with milliseconds, the same string without them, and a mismatched string returning NaN.